The voting application has two problems. A blank vote loses its Slovak label: "Prázdny hlas" does not come out of the envelopes intact by the time the counting server reads it. And when the network server cannot be reached at send time, the voter gets no clear error. Trying again once the server is back does not send the vote with the voter's own NIH. A failed send should show "Chyba: Volebný server nie je dostupný." and leave the vote ready to resend. The receipt from a later successful send must carry the NIH shown in the form. Tests should cover both cases.

When the application builds a vote, it encodes the ballot with an ASCIIEncoding before encrypting it. The counting server decodes the cleartext with Encoding.ASCII. So every non-ASCII character, such as the "á" in "Prázdny hlas", is lost on the way. I will switch both ends to UTF-8. The application's encoding variable becomes Encoding.UTF8, and the counting server's decrypt path decodes with Encoding.UTF8. The existing test for creating a vote only checks the third envelope's serial number, the send button and the absence of messages, so it never looks inside. I will add a small helper in the test class that opens an envelope the way the temporary storage and the counting server do. It decrypts voteBallotEncryptionKey with the matching PEM key and OAEP padding, uses the first 8 bytes as the IV and the rest as the AES-256-CBC key, then decrypts voteBallotEncrypted and parses the XML. The test opens the third envelope with the storage key, base64-decodes voteBallot and opens that with the counting server key. It then asserts that selectedChoice/name equals "Prázdny hlas".

The send path has a more basic flaw. Before sending, it overwrites randomVoteIdentifier in the vote itself with the blind signature. It also calls sendConnectionSendPhase without catching a SocketException. If the server is down, the unhandled exception escapes. If a resend ever reached the server, the vote would carry the blinded value, not the voter's NIH. I will copy the vote into a new XDocument, put the blinded signature only in the copy, and send that. I will also catch SocketException around the connect, show "Chyba: Volebný server nie je dostupný." and return. That way the original vote keeps its NIH for the next attempt. Rebuilding the blinded copy on each send is simpler than restoring the field afterwards.

While in this file, I will fix two smaller things. After the publication-server error, Application.Exit() does not stop the method, so it goes on to validate the candidate list; it needs a return. And hex.Replace(@"\s+", "") replaces that literal text, not whitespace, so it should be Regex.Replace.

For the resend test, I copy the application and the network server directories and change >7777< to >7779< in vaConfig.xml and sisConfig.xml. That probably keeps the test from clashing with other tests on the default port. With no server running, sending must leave exactly the unavailability message. Then I start the network server with "-s heslo" and wait for port 7779. A second send, saving the receipt to temp/receipt.evote, must produce a second message that starts with "NIH: " plus the inputNIH text, then "\nTS S/N: ".

The resend assertion pins the fact that the NIH survives a failed send. The blank-vote assertion pins the encoding through both envelopes, but it decodes with its own UTF-8 and does not run the counting server's own decoding. I will stop the server in a finally block so a failing assertion does not leave it running.